Looking up a member by database name no longer compiles: the member factory's GetMembers now returns an array of member rows instead of a typed data table. This lookup has to work against that new return shape, with the same filtering and candidate handling as before.

The lookup builds a where clause that keeps rows with a non-empty server in info_6 and a database name in info_7 equal to aName, with single quotes doubled. It passes that clause to ConnectedUser.MemberFactory.GetMembers with the columns member_id, name and info_6. The result is stored in an STMEMBERDataTable. GetMembers now hands back STMEMBERRow[], so the declared type no longer matches. The loop after it only does foreach over STMEMBERRow items, and an array enumerates the same way. The fix is to change the variable's type and leave the loop and the candidate list alone.

I don't wrap the array back into a table. Nothing here uses table-only members, so that would add work and no gain. Other callers of GetMembers probably need the same change and still need a look. A test should check that a name with a quote still matches, and that rows with an empty info_6 stay out of the candidates.